A few local variables in the raycast car behaviour have names that say the wrong thing. In the initialization code, the variable holding the transform's local position is named as if it were an inertia tensor. In the per-wheel update, the point used for the wheel's velocity and for skidmark placement has a terse name that hides its meaning. This misleads anyone reading or tuning the physics code. I want these renamed to describe what they hold, with no change in behaviour.

In the setup code, `m_transform.localPosition` is read into a variable called `v3InertiaTensor` and then written straight back. The trailing comment says "original height", so the value is plainly a position, and the name suggests physics that is not happening. Renaming it to something like `v3LocalPosition` makes the read and write-back read honestly. I leave the round-trip alone. It looks pointless, but removing it is a separate decision and not part of a pure rename.

In the wheel update, `fLoc` is the wheel transform's position minus `m_transform.up` times `m_wheelRadius`, so it is roughly where the tyre meets the ground. The `f` prefix also clashes with the convention used nearby, where `f` marks floats such as `fDeltaTime` and `fLateralImpulse` and `v3` marks vectors. `v3ContactPoint` follows that convention and names the meaning. The variable has two uses: `m_rigidBody.GetPointVelocity` and the first argument to `m_skidmarks.AddSkidMark`. Both have to pick up the new name or the method will not compile. I should check that nothing else in the method still uses `fLoc`, and that `v3ContactPoint` does not shadow an existing local or field.

These are locals, so no other files are affected. Behaviour must stay identical. The right check is that the project compiles and that wheel velocities and skidmark placement behave exactly as before in a quick drive. There is no new logic that needs a dedicated test.